On Linux under Mono, two import paths in the character generator don't work. The MV-like folder import won't accept a correctly laid-out generator folder, so nothing can be imported from it. Importing a database from the old generator (data.dat, gradients.png and the pictures beside it) does not bring in that database's parts, so its part list stays empty or out of date. Both should work as they do on Windows. An MV folder should import with its prefix, tags and authors. An old database should bring in its parts, and the main window should list them with their resources.

The MV-like folder check in frmImportMVLike appends a backslash to the chosen folder when it lacks one. It then compares the full paths from Directory.GetDirectories against folder + "Variation". On Mono those paths use "/", so the Variation entry never matches, is_folder_correct stays false and Begin Import is never enabled. Adding yet another separator guess would be fragile. It is cleaner to compare only the last name of each subfolder, via Path.GetFileName, against "Variation". That applies both to the presence check and to the "no subfolders unless it's Variation" rule inside the loop. The appended backslash becomes harmless, and the comment that justified it goes.

For the old database import, the genDatabase code that reads the part rules reads each part name but never registers it as a part. I want _parts reset to a fresh list before the loop and each partName added through AddPart. Then a re-read doesn't pile up stale parts, and the imported database ends up with exactly Body and Hair. Whether the main window's lstParts refreshes after the import by itself still needs a look. The test asserts it directly.

While I'm here, other Mono differences in the same area come along. In frmResources, tags and authors split on vbNewLine. Mono's text box joins lines with LF only, so everything collapses into one item, and txtTags.Lines and txtAuthors.Lines handle both endings. Opening URLs goes through xdg-open on Unix. TestEnv needs a predicate overload of WhenShown so tests can answer Mono's own MessageBoxForm and DialogForm. It also needs an OpenInFileDialog helper that types a path into the file dialog and clicks Open.

The tests should cover both imports end to end. For MV, I initialise through frmInit as RPG Maker MV and point frmImportMVLike at a generated folder. I assert that Begin Import is enabled, import with tags "Heroes, Test" and author "Me", and check NI_Male_Body_p01 with those tags and authors and two listed elements. For the old import, I write a small data.dat with parts Body and Hair and one Short hair resource backed by a copied picture. I import it through the file dialog, re-read the database, and assert that the part list is Body, Hair in both the database and lstParts, and that selecting Hair lists Male_Short.